On the no-control camera's Wi-Fi, the control screen hides its control buttons. That behaviour is only checked with the screen's controller switched off, so its real start-up is never exercised. The check should run the control screen as it really starts and confirm that the buttons hide or show by Wi-Fi name. Voice, VR and leaving the screen should still work there.

The UI-parts test NoControlWifiHidesTheControlButtons builds a bare NativeHelper object and fills in its ControlController. It disables ControlController and lets CustomizationController do the hiding. It sets App.currentWifiName directly and then checks that controlWrapper, speedButton, staticHeightButton, gravityButton, showHideButton, moreButton and simulatorButton are active unless the SSID is App.VALLATRO_NO_CONTROL_WIFI_NAME, and that takeOffButton stays active. With the controller off, nothing shows that its start-up copes with hidden buttons.

I move the check into the control tests. There, Enter sets Phone.WifiSSID and the controller actually starts with its JieLi device. That fixture now also needs a CustomizationController. Once the buttons are inactive, the plain GetComponentInChildren<Text>() calls on speedButton and showHideButton, in ControlController and MELVATIA_SYSAREN_Controller, probably find nothing, so they have to include inactive children. The new test loops over both SSIDs and asserts the same visibility, with photoButton staying visible. It then taps voice and VR, expects SpeechRecognizer.Listening and VRMode, and expects OpenMediaBrowserScene to stop listening. The old UI-parts version goes away.